Clean up redundant expressions in the question handling code. The Decimal text handler converts an already-string value to a string. The Slider default result has a ternary that returns the same value either way. This dead logic obscures intent and invites confusion, so it should be simplified without changing behaviour.

In the Decimal handler the result is set by passing `NewTextValue` through `Convert.ToString` with `CultureInfo.CurrentCulture`. `NewTextValue` is already a string, so I believe that call only hands the value back. For null I expect it to give null as well, which I should confirm. Assigning `NewTextValue` directly should behave the same. Any decimal parsing still happens later in validation through `float.TryParse`. In the slider average block, `average == 0 ? 0 : average` gives `average` in both branches, so assigning `average` directly is equivalent. The integer division and the Max/Min logic stay as they are, and so does the surrounding try/catch.

This is part of a wider tidy-up. The validation code drops a needless `ToString()` on strings, and the enumeration question uses its `entry` variable instead of recasting `sender`. Tests should confirm that a Decimal question's result still equals the typed text, including null or empty input, and that the slider default equals the midpoint, including a zero midpoint.